The image scale tool no longer compiles. The matrix ordering enum it passes to Translate and Scale has renamed its members, so the old Prepend name no longer exists. Scaling an image about its center must build again and behave exactly as before: translate to the origin, scale along the chosen direction, then translate back.

The scale code builds a transform in tx by prepending three steps. First it translates by the negative of pt, then it scales according to ScaleDirection: both axes, horizontal only, or vertical only. Then it translates back by pt and writes tx.MatrixData into _drawImage before committing through CommandManager. Each call passes Matrix2dOrder.Prepend, and the enum now names that member Matrix2dOrderPrepend. Because of this the file probably fails to build wherever the old name is used. The repeated prefix in the new name is odd, but it is the name the enum now exposes.

I only want to switch the five call sites to Matrix2dOrder.Matrix2dOrderPrepend. I will not change the order of the steps, the scale factors, or the direction switch, since the prepend semantics and the centering comment still hold. I will not add a local alias or shim to keep the old name around, because that would just hide the rename. Other code that uses the Append or Prepend member under its old name probably needs the same update, and I still need to look for it. A test should check that scaling keeps pt fixed in all three directions.